The ratio calculation in the form's layout-scaling code casts both the numerator and the denominator to double, which is noise. The result should stay exactly the same, with larger-factor scaling and a locked form size, but the line should read cleanly.

The form works out `ratio` as the larger of width over `minSize.Width` and height over `minSize.Height`. It then sets `Size`, `MinimumSize` and `MaximumSize` to the same truncated scaled size. Every operand is cast to double. Only one double operand is needed to make the division floating-point, because C# promotes the int divisor automatically. The casts on `minSize.Width` and `minSize.Height` can go, and the casts on `this.Width` and `this.Height` stay. I keep the numerator casts rather than the denominator ones because that reads naturally as "convert the value being scaled". The key risk is dropping both casts, which would turn it into integer division and break scaling silently, for example 930/620 giving 1.

Nothing else needs to change. A test should check that a 930x592 form still gives a ratio of 1.5 and a locked size of 930x592. That catches an accidental integer division.